The two tone-mapping entry points on FrameAligner, the FTB curve and the licensed DR operator with fill light, are called `a` and `agd`. Those names say nothing. Call sites in the imaging code and the tests are hard to read, and it is easy to pick the wrong one. Each method should carry a name that says which operator it runs, with no change in behaviour.

Right now `a` runs the FTB curve. It builds an exponent from gamma times (0.5 + contrastStrength) and works the curve on L / maximum, writing from luminance into pixels. `agd` only forwards its arguments to DrEngine.DrToneMapper.Run along with the user name, serial number and licence file. Their doc comments already say which operator each one is, so the real fix is to rename them, ToneMapFtb and ToneMapDr, and leave the signatures and bodies alone. I could add well-named wrappers and keep the old names. That would leave two names for each operator, and the callers are internal, so a plain rename is cleaner.

Every caller has to be updated. The imaging code calls both from the FTB and DR paths. The test helper calls the FTB one. The test file and the imaging code also call Codecs.a.A, which becomes PreviewRenderer.Render in the same pass and is probably defined elsewhere. Since nothing changes in behaviour, the existing FTB curve tests should pass as they are, only calling the new name. A project-wide search for any remaining `FrameAligner.a(` or `agd(` still needs a look.